The angle readout for a rotation that points straight up or down is unreliable. Near pitch ±90, yaw and roll come out as noisy, arbitrary values, so the same pose can print differently. Such poses should print one consistent, readable triple.

`Angles` turns the quaternion into a System.Numerics matrix and reads pitch from asin of -M32. It reads yaw from atan2(M31, M33) and roll from atan2(M12, M22). When the pose is pointing straight up or down, those four entries all shrink toward zero, so both atan2 calls act on float noise. Yaw and roll then turn about the same axis, and any split between them describes the same pose. A rotation like `Quaternion.Euler(-90, 0, 97)`, which the cupboard doors target, is exactly this case. Clamping or rounding the small entries would not help, because the split itself is undefined.

So I pick a convention. When |M32| exceeds 0.9999, I report yaw as 0 and put the whole turn in roll, using atan2(-M32·M13, M11). Multiplying by -M32 makes the sign right whether the pose points up or down. Poses short of that threshold keep the existing formulas, and pitch is unchanged. A test should check that a -90 pitch pose prints yaw 0 with the full turn in roll. It should also check that a +90 pitch pose gets the correct roll sign.